The SharePoint explorer controls in the MOSSControls namespace are hard to maintain because key members have meaningless short names. In this file, the flag that decides whether Application.DoEvents runs is called rr, the status and export-preview events are sk and si, the host text box is sq, and the site collection is rk. Related controls have the same problem. Reading or changing the tree building, list-item removal and timer-job code means guessing what each one is. I want these members to have descriptive names across the controls, with no change to behaviour.

In this file, rr is a boolean. Every tree-building loop checks it, and so does each batch of list-item deletes. When it is true, the loop calls Application.DoEvents so the UI keeps painting. sk is clearly an event: it is null-checked and then invoked with a StatusChangedEventArgs. si is also an event, fired with an ImportExportEventArgs that carries the result document. sq supplies the Text passed as the first argument of those event args, so it is a text box holding the host. rk is used as a site collection, through rk.WebApplication.Farm.Servers, rk.WebApplication.JobDefinitions and rk.ContentDatabase.Id. Nothing is broken. The cost is readability: no one can tell what these members do without tracing each one.

My fix is a straight rename to names that describe the role. rr becomes fEnableApplicationDoEvents, sk becomes OnStatusChanged, si becomes OnExportPreview, sq becomes txtHost and rk becomes fSiteCollection. I don't want to wrap them in helper methods, such as a RaiseStatus method that folds in the null check. That would mix a structural change into what should be a purely mechanical one, and it would make the result harder to check line by line. Every null check, event argument, format string and DoEvents guard stays exactly as it is. Only the identifiers change.

This is a partial-class control set, so the declarations matter most. The fields and events are declared somewhere other than these method bodies, probably in the designer or main class file. Those declarations have to be renamed in the same step, or nothing compiles. The sibling controls use the same members under their own short names, and they need matching renames. One control uses so for the tree view. Another uses tbInfo for the host box, tvSiteExplorer for the tree, and sWebEvent and sTreeNodeMouseClick for its events. I'll bring these into line with treeView, txtHost, OnWebSelected and OnTreeviewNodeMouseClick, so the same concept has one name throughout. One of those files also switches BindProperties to a different properties dialog type. That dialog class needs to exist under that name before the build will pass, so I still need to check it.

The events are the riskiest part. Any host form that subscribes to sk, si or the other short-named events breaks when they are renamed, so I'll search for every subscription site and update it. Designer-generated event wiring and anything that looks members up by name through reflection or serialization also needs a look. A few comments still mention rr and sk by their old names. They stay accurate in meaning, but I'll note them for a wording pass so they don't confuse the next reader.

Some odd behaviour stays untouched on purpose, because this task doesn't address it. The finally block after list-item removal still raises the success status and the export preview even after an error or a "No" answer. The DoEvents calls still allow re-entrant events while the tree is only partly built. The job runner still executes against the current content database in-process. Renaming doesn't alter any of that.

A clean build across all controls and host forms is the first check. Beyond that, a test should confirm that the behaviour is identical. With fEnableApplicationDoEvents false, tree building and batch deletes should run without pumping messages. With it true, the UI should stay responsive. A subscriber attached to OnStatusChanged should receive txtHost.Text along with the same removing-item and success messages as before. OnExportPreview should still fire with the returned document from the finally block. Job creation should still see the farm's servers and existing job definitions through fSiteCollection.